The installation service contract still requires every implementation to ask the Power-user servers for the latest version, though only the "about your licence" view uses that check. Implementations should no longer be forced to provide it, and the licence view should keep offering updates.

Today `GetLatestVersion` in the installation service is an interface member documented only with `<inheritdoc />`. It writes to a `latest-version.txt` in the temp folder and returns a `Version`. I am taking it off `IInstallationService`, so that inherit tag would point at nothing. The method therefore needs its own summary: it asks the Power-user servers for the latest version and returns null when they can't tell. The new `PuCommon.Model.Versions.Office.PU` import is probably needed by code further down in this class. I still need to check what uses it.

The only caller is `OpenAboutYourLicenseView`. Rather than pass a new dependency through its signature, I cast with `as InstallationService` and use `?.`. If another implementation is passed, `latestVersion` is null, and the existing null check already skips the update notification without failing. A file that imported `PowerUser.Model.Installer` no longer needs it. Tests should check two things: with a real `InstallationService` reporting a newer version, the notification still appears; with a mocked interface, the view opens and shows no notification.